The add-device page only accepts a device if it reports itself as a peristaltic pump. Any other reachable device is refused, which blocks the 3D sensors (stereo and time-of-flight) this app now targets. Every sensor of a known type should be accepted. Only unrecognised devices should be rejected.

After CheckConnection succeeds, the page keeps the returned device only if its Type matches Sensortype.PeristalticPump. Anything else sets Device to null. That makes IsIpAddressValid false and shows the unsupported-device message. The sensor type enum appears to have moved to SR3D_STEREO, SR3D_TOF and an UNKNOWN value; other views and the firmware update page now switch on those names. So the pump-only test no longer matches the devices we support.

I considered listing SR3D_STEREO and SR3D_TOF explicitly. I prefer to reject only UNKNOWN, so that any future known type works without touching this page. The property pattern still yields null when the device itself is null. I will update the comments to say "sensor" instead of "pump". A test should check three cases. A stereo or tof device enables the add command. An UNKNOWN device gets null, with the add command disabled and the unsupported message shown. A failed connection still shows the message from CheckConnection unchanged.